When a watched Lorneno file changes, a failure during synchronization can escape the handler, so the file's entry is never updated. The failure should be reported instead, and processing should continue. Separately, deleted files under a watch location whose path has no trailing directory separator are not matched to that location. Such deletions should be handled the same as for paths that end with a separator.

In both change handlers, the code builds a LornenoFilesEx holding the one file and calls objSynchronizer.Synchronize directly. If that call throws, the exception leaves the handler, and the objLornenoListMgr.UpdateLornenoFile(objAF) call that follows is skipped. In a file-watcher callback it may also go unhandled entirely. I want a failed sync to be reported, not fatal, so I wrap only the Synchronize call and publish the exception through ExceptionPublisher. The list still gets updated afterward. Wrapping the whole handler instead would also swallow failures in the list update, which I don't want hidden.

The deletion path has a separate bug. watchLocationPath starts as string.Empty and is only assigned inside the branch where objWLs[i].Path ends with the directory separator. For a location like "C:\Docs", the variable stays empty, so the deleted file is compared against an empty path. The fix is to start from objWLs[i].Path and let the existing branch trim the trailing separator. Tests should check that a sync exception still results in UpdateLornenoFile, and that a deletion is matched for watch locations both with and without a trailing separator.